The battle result tests drive the result screens by calling BattleManager methods such as winButtonTouched, loseButtonTouched, getWeaponButtonTouched and selectNewWeaponButtonTouched directly. That skips the buttons the player actually taps. It also skips whatever else those buttons do, such as the result window dropping its subscription to the player's EXP event. I want the win, lose, get-weapon and select-weapon screens exercised through their real buttons. I also want the win window's video share button checked, so that a wiring mistake in the built scene shows up as a failing test and is not hidden.

Right now the battle result tests reach past the UI. After a win they call battle.winButtonTouched() and then battle.getWeaponButtonTouched(). On a second drop they call battle.selectNewWeaponButtonTouched(). After a loss they call battle.loseButtonTouched(). Each of these jumps straight into BattleManager. So the tests prove the manager's flow works, but they prove nothing about the buttons built into the scene, and nothing about the result window's side of the tap.

The scene builder is being changed so that each result window's OKButton carries two onClick delegates. The first calls the window's touchOKButton, which lets go of the EXP event. The second calls the manager method. The win window's VideoShareButton now points at videoShareButtonTouched on the manager. With that wiring in place, a test that keeps calling the manager directly would never notice a broken delegate, or a window left listening to PlayerDataManager's getEXPEvent after it closes. The J07 battle tests are moving the same way, replacing pause and retire calls with Tap on named children.

I'll add two small helpers here. OK(window) reads the window's private okButton field and sends "OnClick" to its gameObject, the way NGUI delivers a tap. Hears(window) reads the "events" delegate behind getEXPEvent and checks whether any entry in its invocation list targets the window. I'll base this on Target rather than counting delegates, because other listeners may be subscribed too. What matters is this window's subscription, and that needs System.Linq for Any and Last. The get-weapon and select-weapon windows have no window script to unsubscribe, so for those the existing Tap(battle, path) helper on "GetWeaponWindow/OKButton" and "SelectWeaponWindow/NewButton" is enough. I'll keep those paths in line with the names the scene builder uses.

In the first win case I'll tap the video share button first and check that the last LobiPlugin call starts with "PresentPost(". That shows the button reaches the recording share. Then I'll assert Hears(win) before OK and not after. That captures both the subscription while the window is up and the release on tap, before checking that getWeaponWindow shows and winWindow is hidden. The second win case, which has a rank comparison and a select-new-weapon step, keeps its assertions and only switches to OK and Tap.

For the lose path I'll pull the loseWindow into a local so that both the EXPItem label check and OK(lose) can use it. RecordingEnded still runs before the tap, as it does today. I won't add a Hears check there, because the lose-window unsubscription is not what this test is about. I could add one later once I've confirmed BattleLoseWindow subscribes the same way.

One edge to watch is order. touchOKButton is added before the manager method, so by the time the manager switches windows, the EXP listener should already be gone. Another is that sending "OnClick" relies on UIButton's handler running the onClick list even though the GameObject never received a real touch. That's how J07 drives its buttons too, so I expect it to behave the same way here. The assertions that follow, such as the saved weapon data, the stage clear counts and the BattleLose flag, stay as they are. They now pin down that the real buttons lead to the same results the direct calls did.